With the FakeInjection error reaction, a failed activity is held back so that the script's next call can do the fake injection and rethrow the error. If the script makes no further call, the chromatograph never gets its fake injection and the sample seems to succeed. Such a run should still get the fake injection and fail with the error.

In FakeInjectionMode, HandlePalExceptionAtEndOfActivity stores the PalException in Environment.OccurredException, marks the context for a fake injection, and returns null, so the activity counts as done. The next call is meant to do the injection and rethrow (per the mode's comment, in ScriptRunner.VisitCall). The runner here visits the syntax tree and then sets ExecutionEndTime and calls EndExecution. When the failed activity is the last one, nothing picks up the pending error, and the sample ends as if it were fine.

I'll add a check right after the visitor returns, still inside the try, so the existing catches handle the error. It does nothing if there is no stored PalException, the context is not marked, or FakeInjectionPerformed is already set. The last case keeps a call that already did the injection from injecting twice. Otherwise it runs the controller's DoFakeInjectionAtAppropriateTime on this context and throws the stored exception. Tests should cover three cases: a failing last activity gets one fake injection and ends in error; a failure followed by a call does not inject again here; and a clean run is unchanged.